Log messages from the pass manager never reach a host that subscribes to the configuration's OnLogInfo event. The configuration constructor ends up routing logging somewhere else. Hosts need these messages, for example "SaveAndRegister Start", to trace pass download and registration. The subscription should actually receive them.

In the GarroRia.Plugin.Pkpass Configuration constructor, Logger.Current is set to a new LoggerEvents, and then right after that it is set again to a new LoggerCross. The second assignment wins. The events-based logger that would raise OnLogInfo is thrown away, so a host's OnLogInfo handler never fires. The fix is to drop the LoggerCross assignment so LoggerEvents stays current. I could also wrap the two loggers or let the host choose one, but the constructor plainly means LoggerEvents to be the logger. Removing the override is the smallest change that does what the constructor intends. Where LoggerCross's output went probably needs a look, in case something relied on it.

For the test, I extend the QR card scenario (M19_L2). Before signing in, it subscribes to OnLogInfo on a new Configuration and collects messages into a concurrent queue, since logging may come from another thread. After the pass is registered and the wait step has passed, it asserts that "SaveAndRegister Start" is among the collected messages.